The SQL folding code lives in the ICSharpCode.AvalonEdit.Folding namespace, but it reaches into the host application's settings to find out how wide an indent is. That ties the editor component to the application, so it cannot be built or used on its own. Folding should read indentation from the editor it is attached to, so that it follows the editor's own configured indent size.

Right now the folding code computes ranges by calling `provider.GetRanges` with `TabSize()`. That is a private static helper that calls `AppSetting.GetEditorIndentSize()`, and it only compiles because of the `using static MelsaVel.Source.Windows.AppDelegate` import. This is the one thing binding the folding class to the application layer. The editor already carries an indentation width in `editor.Options.IndentationSize`, so I'll pass that straight through and delete both the helper and the import. I'm not adding a setter or callback for the indent width. The editor options are what the rest of AvalonEdit reads, and keeping the application's setting in step with them is the host's job, which I still need to check it does. While I'm here, `BrushFor` falls back to gray with `editor.Foreground ?? Brushes.Gray`. I'll drop the fallback and use `editor.Foreground` directly, though I should confirm nothing can leave it null before the folds draw.

A test should attach folding to an editor, set `Options.IndentationSize` to a non-default value, and check that the ranges match what that width implies. It should then change the width, rebuild, and check that the ranges move with it, with no application settings loaded at all. It would also be worth checking that the hover brush keeps half the foreground's opacity.